The Sully reward item plays its grow-in animation but ends at a uniform size of one. It ignores the aspect-based scale it started from, so non-square rewards end up distorted or the wrong size. The reward should grow to its correct aspect-adjusted final size.

Right now the reward transform is reparented under this object. Its localScale is set to scaleMultiplier times 0.25, and then DOScale tweens it to Vector3.one over scaleTime with scaleCurve. The starting point respects the aspect multiplier, but the end point does not. So a reward whose scaleMultiplier is non-uniform begins with the right proportions and then gets pulled to a plain unit cube. The nearby comment even states this as the intent ("grows it to one, not to the aspect multiplier"), but the intended behaviour is for the reward to finish at its proper size.

The fix is to make the tween's target scaleMultiplier itself. The 0.25 start then really is a quarter of the final size, and the ease and timing stay the same. I also need to rewrite the comment so it no longer claims the tween grows the reward to one. DOKill already runs before the tween, so restarting mid-animation still targets the new multiplier. A check should confirm the reward's final localScale equals scaleMultiplier, including for a non-uniform multiplier.